Several UI panels and models use throwaway local names such as tmpVal, num, teams1, node1, item1, text1 and temp. In the team join panel in particular, the stepper, the task list, the team list and the type tree all hold different things under names that say nothing about their contents. This makes the code slow to read and easy to misread when someone maintains the list rendering or the tree building. The locals should carry names that describe what they hold. Behaviour, displayed text and the calls made to the team model must stay exactly the same.

The team join panel works, but its locals are hard to follow. OnBtnSubClick parses _inputNum.text, subtracts one, clamps to at least 1 with Mathf.Max and writes the result back, all through a variable called tmpVal. The value is really the member count for a new team. In the task list renderer, num holds the result of GetTeamCount(task.Idx). In the team list renderer, teams1 holds the dictionary returned by GetSomeTypeTeams, which is keyed by list index. The three tree methods each use node1 for a top-level kind node under _uiMid.treeType.rootNode. That clashes with the plain node used for the children, so it is easy to mix up which level is being touched.

The cause is naming, nothing else. So I will rename in place: tmpVal becomes memberCount, num in the task renderer becomes teamCount, teams1 becomes typeTeams, and node1 becomes kindNode everywhere. In the method that clears children, num becomes childCount. I could restructure while I'm here, for example by pulling the repeated GetTitleCfg loop into a helper, or by caching the dictionary lookup. But that would mix behavioural risk into a change that is meant to be purely cosmetic, so I'll leave the structure alone.

Each rename has to stay inside its own method's scope. teamSampleInfo, declared in the TryGetValue call, already has a descriptive name and stays. The inner node for child rows also stays, because kindNode now tells the two levels apart. The teams and teamKind out-parameters of GetTitleCfg are reasonable already.

The edge cases are all existing logic that must not shift. The clamp in OnBtnSubClick still turns an input of "1" into 1, not 0. The comment there warns that a null or missing value causes errors after joining a team, so the write back to _inputNum.text must remain. The paging check in the team list still compares index >= typeTeams.Count - 1 and then calls SendGetTeamList(_targetIdx, false). RemoveChildren(0, childCount - 1) still runs only when childCount > 0, and the top-level node itself is kept. The check for an empty KindName, which skips adding child rows, is untouched. I need to rename every use in each block, or the code will fail to compile, or worse, bind to a field or outer variable of the same name. A compile is the first check.

The same kind of cleanup applies to neighbouring UI code, so I'm doing those files in the same pass. In TowerBoxLvUpView, item1 becomes cell, text1 becomes costText or limitText, num becomes itemCount, and count1 and count2 become curRowCount and nextRowCount. In SeasonPrivilegeACView, num becomes shownCount. In LuckyBingoRewardView, num is really a text field, so it becomes titleText. In GuildModel, the temp variables get names for their contents: applyList, dinerMebs and newProperty. Other files get similar treatment, and each still needs its own scope check.

There is no behaviour to assert, so a test should pin down that nothing changed. Clicking subtract with "1" in the input should still give "1". The labCount text should still come from TeamUi_20 with the team count filled in. Reaching the last index should still request the next page. Expanding and then collapsing the type tree should leave one top-level node per TeamMeta with no children. For the guild list, the sort order by total value and the partial property merge should also give the same results as before.